Removing the last handler for an Outlook event fails when the connection point behind the events is an ordinary managed object rather than a COM object. This can happen with a fake or in-process connection point, for example in tests or in a hosting layer. The release call throws. The object is then left half torn down: the handler has been unadvised, but the connection point and helper list are never reset. Detaching the last handler should work the same whatever kind of connection point is in use, and the next attach should start fresh. Real COM connection points must still be released as they are today.

Each event provider here follows the same pattern. An add_ lazily runs Init to get m_ConnectionPoint and the m_aEventSinkHelpers list. A remove_ calls Unadvise with the sink helper's m_dwCookie. When count is 1, meaning this removal empties the list, it calls Marshal.ReleaseComObject(m_ConnectionPoint) and then nulls both fields, so the next add_ runs Init again. The same teardown appears once more near the top of the file, in a block commented as dropping the runtime wrapper's reference. The pattern repeats across several events in this file and in its sibling files.

The problem is that ReleaseComObject only accepts runtime callable wrappers. Given a plain managed object it throws an ArgumentException. If m_ConnectionPoint is a managed implementation of the connection point interface, that exception fires after Unadvise has already run. The two assignments that reset the state are skipped. The provider is left holding a stale connection point and a helper list that no longer matches what is advised, and the exception reaches whoever removed the handler.

My fix is to check with Marshal.IsComObject before releasing, and otherwise keep the teardown exactly as it is. The nulling of m_ConnectionPoint and m_aEventSinkHelpers stays unconditional, so the provider returns to its unused state either way. I considered wrapping the release in a try/catch for ArgumentException. I reject that because it would also swallow unrelated argument errors, and it costs an exception on every managed teardown. I also reject dropping the release altogether, because with real Outlook that would leave the wrapper's reference count up until finalization, which is exactly what the explicit release exists to avoid. The IsComObject check is precise, cheap, and leaves the COM path unchanged.

Some edge cases need care. IsComObject itself throws on null, so this guard does not make a null m_ConnectionPoint acceptable, and it is not meant to. Whether null can reach these points still needs a look, although the surrounding remove_ code already calls Unadvise on the same field just before. The guard also does nothing about Unadvise failing. That call stays as it is and still runs before the check.

The same edit has to go into every teardown block of every event class, and into the sibling event files that use the same pattern, so that no single event is left throwing. This file already calls Marshal unqualified, so it probably needs no new using directive. Files that spell out the full namespace everywhere will need one if I use the short name in the new check, or I have to qualify it there too.

A test should use a managed fake connection point that records Advise and Unadvise calls. It should add one handler and remove it, and assert three things: no exception is thrown, Unadvise was called with the right cookie, and adding a handler again triggers a fresh connection point lookup through Init. It should also check that with two handlers, removing one leaves the connection point in place, since count is greater than 1. Ideally one case keeps a real COM-backed path, confirming that the release still happens there.